The chart-building code in PdfGenerationService is hard to read. In the layered chart method and in BuildChartForeground, each delegate handed to QuestPDF's Column or Row goes through a temporary container variable, a null check on a cached field, and a cast through object. That is about a dozen lines for what is really one call. I want these methods reduced to one readable call per layer or row. Rendering must stay exactly the same, and each cached delegate must still be created once and reused, so the chart layout can be followed and maintained.

Right now the method that fills the layers first takes layers.Layer() into a local named item. It copies the gridBackground field into obj and declares an object local. If obj is null, it creates a new Action<ColumnDescriptor> bound to BuildGridBackground, stores it in the field, and assigns it to the local. Otherwise it uses the existing value. Then it casts back to Action<ColumnDescriptor> and calls ColumnExtensions.Column. The same shape repeats for layers.PrimaryLayer() with chartForeground and BuildChartForeground. BuildChartForeground repeats it twice more: bars with BuildBars inside a container of height 65 points, and barLabels with BuildBarLabels inside a container of height 10 points.

There is no functional problem here. The trouble is the shape. The logic is "use the cached delegate or create and cache it, then pass it along", and that is exactly what C#'s null-coalescing assignment does. Writing gridBackground ??= new Action<ColumnDescriptor>(BuildGridBackground) evaluates to the field's value once it is non-null. It assigns the new delegate only when the field is null. The result is typed as the field's type, so the cast through object goes away. With that expression passed straight as the argument, each four-part block becomes one line. The temporary container locals can be inlined too, because each was used exactly once.

Order of evaluation has to match the current code. Today the container is obtained first: layers.Layer(), or fg.Item() followed by Height. The delegate field is checked after that. C# evaluates arguments left to right, so putting the container expression first and the ??= expression second keeps the same order. That matters for fg.Item(), which adds an item to the column descriptor. The Height call on the container must also happen before the Row call, which it does because it is part of the first argument. The two layers and the two rows keep their order relative to each other, so the primary layer and the item order in the column stay the same.

I considered two alternatives. One is method group conversion, passing BuildGridBackground directly. The other is lambdas. Either would allocate a new delegate on every call and drop the field caching, which changes behaviour in a subtle way. The fields may be read elsewhere, which still needs a look. Keeping the fields and using ??= preserves both the caching and the field writes. I'll also keep the fully qualified QuestPDF names, because the rest of the file uses them and this should be a readability pass only.

On edge cases: ??= on a field is not atomic. Neither is the current read-check-write sequence, so concurrent callers behave the same as before, at worst building a duplicate delegate. If a field was already set to some other delegate, both versions reuse it. The comment about the grid being in a plain layer behind the bars stays, because it still describes the code. No other files need to change, since signatures and field declarations stay as they are.

For testing, a PDF generated from the same data should match the current output: the grid behind the bars, a 65-point bars row above a 10-point labels row, and the primary layer setting the stack size. A focused test could also check that gridBackground, chartForeground, bars and barLabels are non-null after one build and are the same instances after a second build. That would pin down the caching.